The YH weight console program registers its weight-reading callback under a name borrowed from the DJ615 scale, `DJ615Weight_OnReadWeight1`. This is misleading in a program that isn't about DJ615. The handler should have a neutral, device-independent name. Behaviour should stay exactly the same.

Right now `Program` in WELDAVIK.Weight.YH defines a static handler that prints the id and weight to the console. It is named `DJ615Weight_OnReadWeight1` and subscribed to `weight.OnReadWeight` before `Init` and `Open`. The name looks like a leftover of the DJ615 program and its auto-generated event-handler naming. It tells a reader of the YH program nothing useful. I'll call it `Weight_OnReadWeight`, matching the `weight` variable and the event, so the same name works for any device.

This is a pure rename: the signature, the console output and the subscription stay as they are. The DJ console program gets the same rename so the two stay consistent. The `YHA9Weight` and `YHA27EWeight` classes carry a private `DJ615Weight_OnMyReadWeight` and need their own class-prefixed names. No test is needed beyond building and confirming that weights still print as `id:weight`.